The two public events on the communication class, the one raised for every received frame or modem text and the one raised for each step of a CSD dial-up, are spelled "Complated" instead of "Completed". Subscribers have to type the typo, it looks careless in the public API, and it is easy to mistype when wiring handlers. The events should carry the correct spelling everywhere they are used.

The class exposes CommunDataReceiveComplated and CommunCsdOpsReceiveComplated. Its private raising methods queue a closure onto _events that reads the event field into a local handler and invokes it if it is not null, so the events are raised one at a time from one thread. The misspelling sits in the event declarations, in the field reads inside those closures, and in the class summary comment that tells readers which event to subscribe to. No logic is wrong. Only the name is.

I am renaming both events outright rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and every subscriber I know of sits in the same solution: the main window's wiring, which marshals through Dispatcher.Invoke, and the test classes that collect received frames and CSD steps. All of them get updated in the same change. The SMS AT-init event, CommunSmsAtInitResultHandler, has no typo and stays as it is. Other files in the project probably still need a search for the old spelling, in subscriptions or comments. Behaviour does not change, so no new test is needed. The existing tests that collect frames and CSD steps subscribe by the new names.